The USB device code carries noise that makes it harder to read. The vendor/product ID fields wrap every hex literal in redundant casts, a region header is misspelled "Prooperties", and an array size sits in needless parentheses. Tidy these without changing behaviour.

In DeviceManager, the three static UsbId fields (blank, UniProg and Lite) pass values like 0x194E and 0x100A through explicit (UInt16) casts. Each literal is a constant that fits in sixteen bits, so C# can convert it implicitly to a ushort parameter and the casts add nothing. I still need to check UsbId's constructor overloads, though. If one takes int, dropping the casts could make the compiler pick it instead, so that check decides whether the change is really neutral.

The misspelled region header is just a label and has no runtime effect. In the stub's ContinuousRead, the size in new byte[(120)] is parenthesised for no reason, and the method still returns 120 zero bytes. Nothing else depends on any of these forms. A test only needs to confirm that the three IDs still compare equal to the same vendor and product values and that ContinuousRead still yields 120 bytes.